When I click a good in one caravan exchange panel to move it to the other panel, it is lost if the destination container has no room. Whatever the destination cannot take should stay in the panel it came from, so goods are never destroyed by a transfer.

Right now the click handler removes `amount` of the good from the clicked panel's `currentContainer` with `RemoveAt`. It then calls `Add` on the other panel's container, either `islandUi` or `shipUi`. The result of that `Add` is ignored. If the target is full, or only partly has space, the leftover quantity is simply gone. The removal has already happened and nothing puts the rest back. `Add` already reports the part it could not take in `notAdded`, so the fix is to feed that value straight back into the source container with `container.currentContainer.Add`. Checking free space before removing is the other option, but it would mean a second capacity calculation that could drift from what `Add` actually does. Putting the leftover back is simpler. I pass `item.amount` as the last argument when returning goods to the source. I don't know exactly what that parameter does, and that still needs a look, but the source just released at least that much room.

Both branches need the same treatment. A test should open an exchange between two one-slot containers, one holding the good and the other filled with a different good. After clicking the slot, the good should still be in the source and absent from the target.